The in-game HUD code, along with the level-select, movie-page and level-data code, is hard to follow. Locals are named num, num3, flag and vector2. The comments give examples that assume 12 levels per chapter, while other comments in the project describe chapters as 10 levels. Readers who trust these examples will get the chapter and level arithmetic wrong. Names should say what each value is, and every worked example should match the chapter size the game actually uses. What players see must not change: the level label, the pickup counter and pop-up, and the interstitial ad roll.

In the HUD setup, the current level index is split into a 1-based chapter and a 1-based level within that chapter. The chapter is the floor of curLvIndex divided by Const.LevelPerChapter, plus one. The level is curLvIndex modulo LevelPerChapter, plus one. Both are written into the "game_wait_ui_level" text. The comment above this says that with 12 levels per chapter, index 25 is chapter 3, level 2. That arithmetic holds for 12. But the level-data code says "with LevelPerChapter 10", so the example probably describes a chapter size the game no longer uses. I will rewrite it for 10 per chapter, where index 25 gives chapter 3, level 6. The level-select page comments have the same problem. Its 25-levels-to-3-pages example and its passed-level example both assume 12, so they become 10 per chapter and 20 passed levels.

The bigger cost is the names. In the HUD, num3 becomes levelInChapter, flag becomes rollPassed, num becomes collectNum, and vector2 becomes localPoint. The page-building methods have the same kind of names: num, num2, num4, num5, num8, component, original and obj3. These become passedLevelQty, allStar, chapterCount, pageCount, starNeed, levelPage/levelPageObject, imagePage and movieButton. I am renaming only. The conditions, the comparisons and the order of calls all stay as they are.

I also want to drop the explicit (float) cast on Const.LevelPerChapter in each floor and ceil division. The numerator is already cast to float, so the int divisor is promoted to float anyway and the quotient does not change. I keep the numerator cast on purpose. Without it the division would be integer division, which would still floor correctly for non-negative indices but would break the ceiling page count. LevelPerChapter has to stay an int, because the modulo results are stored in int locals. In the movie-page code, num4 is never read and count is read only to compute num4, so I remove them instead of renaming them.

The cases I care about are at the chapter boundaries. Index 9 must still give chapter 1, level 10. Index 10 must give chapter 2, level 1. The ceiling must still add a page for a partial last chapter. The pickup pop-up must still fire only when collectNum equals _lastCollectNum plus one. Larger jumps and decreases should only refresh the "collected/advised" text. The ad roll keeps its strict greater-than test against Random.Range and still requires an interstitial to be ready. Other files also change, and I still need to look through them for leftover 12-per-chapter examples.

A test should pin the chapter/level split at indices 0, 9, 10 and 25, and the chapter count for 25 levels. It should also check that a one-step increase in pickups triggers "play" while a two-step jump does not. Finally, it should check that the unlock rules in the level-select and movie pages give the same locked and unlocked pages for fixed passed-level and star totals as they do now.